In the sector settings of the chart renderer, the default used for the sector stroke colour has a name that says it is a sector fill colour. Anyone reading or changing the sector defaults can easily take it for the fill colour and edit the wrong value, since it sits right beside the real fill-opacity default. Rename the default so it clearly belongs to the stroke option it serves. Rendered output must stay exactly the same.

The private static string DEFAULT_OPTION_SECTOR_FILL holds "Black". Its only use I can point to is as the fallback when S_Stroke_Fill is built from OPTION_SECTOR_STROKE_FILL, so in practice it is the default sector stroke colour. Its name drops the STROKE part, unlike its neighbours DEFAULT_OPTION_SECTOR_STROKE_WIDTH and DEFAULT_OPTION_SECTOR_STROKE_OPACITY. Sitting next to DEFAULT_OPTION_SECTOR_FILL_OPACITY, it reads as if it were the fill colour. I'll rename it to DEFAULT_OPTION_SECTOR_STROKE_FILL so it matches the option key it backs, and update the one lookup in the sector block.

I'm not touching the value "Black", its type, or how it is parsed, so the output is unchanged. The constant is private static, so nothing outside the class can refer to it. Still, I'll search the class for any other use of the old name before building, and check whether a sector fill colour lookup somewhere else in the file was meant to use this default. If one was, it needs its own default rather than borrowing the stroke one. A test only needs to confirm that a sector chart rendered with no stroke-fill option still gets a black stroke.